Calling the stock-move-line tracing endpoints (tracing by object and tracing by list of objects) without an X-Application-Id header fails instead of returning data. These calls should fall back to the calling user's own application, so clients that omit the header still get their tracing quantities.

Both tracing actions run inside ExecuteFunction, which hands me the user and a nullable applicationId. Today they pass applicationId.Value straight to GetTracingQuantByObject and GetTracingQuantOfListObject. When the header is missing, applicationId is null, and .Value throws before the service is reached. So the request fails instead of returning the user's data. The user object already carries an ApplicationId. The simplest fix is to coalesce to it, using applicationId ?? user.ApplicationId, at both call sites. That keeps the explicit header winning when it is present. I'm not changing ExecuteFunction itself, because other actions may rely on its current contract, and those other endpoints probably deserve a separate look for the same pattern.

The test helper Api needs an option to skip sending X-Application-Id. A test should then create a client without the header, post an inventory adjustment for one object, and assert two things: tracing-by-object returns that quantity, and tracing-by-list-object reports exactly one record.